When a configured filter mask lists several patterns, such as "Certifikáty|*.p12;*.pfx", the extension validation rejects every file, including a.p12 and b.PFX. Only single-pattern masks work now. Files matching any pattern in a combined mask should be accepted, regardless of case, so multi-extension filters become usable.

Right now the validation takes each regex match's "Extension" group and adds it to exts as one string. A mask like "*.p12;*.pfx" therefore becomes the single entry "*.p12;*.pfx". The file's extension is lower-cased, prefixed with "*", and compared for exact equality against each entry, so a combined entry can never match. The existing comment even says so. Upper-case patterns in the mask would also fail, because only the file side is lower-cased.

The fix belongs where the list is built, not in the comparison. I split each group value on ';', lower-case it, and add the pieces, so every pattern becomes its own entry. Masks often carry spaces, as in "*.txt; *.csv", so I trim the candidate inside Find before comparing. The existing "*.*" shortcut still looks at the raw group value, so combined masks that include it still accept everything.

This matters for dropped files, which now go through this check against setup.Mask whenever setup.FolderOnly is false and the mask is not empty. A test should pin that a.p12 and b.PFX pass "Certifikáty|*.p12;*.pfx", that a .txt file fails it, and that a spaced mask works too.